The test for whether a failed server request timed out is copied word for word into five separate retry loops in the LibServer networking code. Each copy checks the error message for a 504 or for the various spellings of "timeout", and each lowercases the message again for every spelling it checks. Because of the duplication, the copies can drift apart when someone adds a new phrasing or fixes one loop and misses the others. I want a single shared definition of "this error was a time-out" that every retry loop uses, with no change to current retry behaviour.

Right now the retry branches in this class all contain the same long condition. The message contains "504", or its lowercased form contains "timeout", "time out", "time-out" or "timed out". If that holds, the first four loops raise timeOut to DefaultTimeout * (sleepCount + 1) and sleep for SleepTime * sleepCount before retrying. The fifth loop only sleeps and does not touch timeOut. The gating conditions differ between loops: the first uses !test && sleepCount < RetryCount, and the others use !bRet && sleepCount < RetryCount. The time-out test inside them is character-for-character the same. It calls message.ToLower() four times per check, which is wasteful and makes the line hard to read.

I'll pull that test into one private static helper. It takes the message, lowercases it once, checks "504" against the raw message and the four phrases against the lowercased copy, then returns the result. Each call site becomes a single call to the helper. Everything around the call stays as it is: the gating conditions, the timeOut scaling, the sleep, and the fifth loop's sleep-only branch. I'm deliberately not merging the retry loops themselves. They handle their results differently and one doesn't grow the timeout, so merging them would change behaviour rather than just dedupe a predicate.

Edge cases are the same as before. "504" is matched case-sensitively on the raw text, and digits have no case anyway. Lowercasing uses the current culture, exactly as the existing calls do, so I'm keeping ToLower() instead of switching to an invariant or ordinal comparison that could subtly change what matches. A null message would throw today and would still throw inside the helper. Whether message can actually be null at these points still needs a look, but the helper doesn't change that. Note that "timeout" already covers "TimeOut" after lowercasing, while "time out" and "time-out" catch the spaced and hyphenated forms.

Nothing outside the class should need to change, since the helper is private and the logic is identical. A test should pin down that the helper returns true for a message containing "504", for "The operation has timed out", for "Timeout expired", for "time-out" and for "Time Out". It should return false for something like a 500 error or "connection refused". Ideally a retry test also confirms that a time-out message still grows timeOut in the loops that did so before.